The unit-conversion pages and the main form produce compiler warnings for unused variables and unneeded usings. The summary comment on `inputValue` is attached to the wrong field and contradicts what happens on a parse failure. I want a warning-free build and an accurate comment, with no change in behaviour.

Each KeyUp handler parses the text box and divides by a rate table inside a try block. Its `catch (Exception ex)` never uses `ex`. It only shows "请输入数字，并保证格式正确" and returns. The calc, notepad and mspaint launchers keep the result of `Process.Start` in a local `aspnet_regiis` that nothing reads. `System.Linq` and `System.Linq.Expressions` are probably unused as well. I will drop the variable names rather than log `ex`, because the message box is the intended feedback. The launcher catches that do use `ex` stay as they are.

The `inputValue` summary sits after `#region exchangeRate`, so it documents `LengthRate`. It also says a parse failure leaves the value at 0 and the other boxes show 0. The catch blocks return early instead, so the other boxes keep their readings. I will move the summary above the field, outside the region, and reword the reset as happening after a conversion. Nothing at runtime should change. A test should check that non-numeric input shows the warning and leaves the other boxes untouched, and that the build has no unused-variable warnings.